When the plugin runs on a machine whose regional settings use a comma as the decimal separator, such as German, the shunt input XML writes the primary flow, secondary flow and secondary pressure drop as "2,5" instead of "2.5". The receiving side expects a dot, so these values have to come out the same on every locale.

The XML builder writes each circuit value with a bare ToString(). That formats with the thread's current culture. Flow_ls and PressureDrop_pa are probably doubles, going by the test values 2.5 and 1500.5, so under de-DE they come out with a comma. The supply and return temperatures are written the same way, but the test builds them from strings ("60", "40"), so culture has no effect on them. I'm leaving those calls alone and only changing the numeric ones.

I could set the culture for the whole writing block, but passing CultureInfo.InvariantCulture to each numeric ToString is local and explicit. It also matches how I'm fixing the sound-value parsing elsewhere. Whole-number values like "2" and "1500" still format the same, so the existing assertions should hold.

The test should switch the thread to de-DE and generate XML with fractional values. It should assert that prim_flow_ls reads "2.5", sec_flow_ls reads "4.5" and sec_dp_pa reads "1500.5". The test must restore the original culture afterwards so other tests aren't affected.